The vault page's startup and option-display code uses local variable names that hide what they hold. One is an unexplained word for the cloud-backup flag. Another reads as "need the new-vault form" but is set when a vault key already exists. I want them renamed to say what they mean, with no change in behaviour, so the backup and unlock logic reads correctly.

In the startup path, `dduel` holds the "vaultbackup" value from SecureStorage. Null is treated as "0", and only "1" toggles `switchBackupToCloud`. The name is unclear and says nothing about its role. The options path has a worse problem. `needstacknewvault` becomes true only when "vaultkey" is non-null and non-empty, and when true it makes `stackUnlockVault` visible. So the name states the opposite of its meaning: true means a vault exists, not that the new-vault form is needed. I'll rename them to `backupFlag` and `vaultExists`. The null-to-"0" default and the nested null and empty checks stay exactly as they are, so nothing changes at runtime.

I'm limiting this to renames rather than also merging the two SecureStorage reads of "vaultkey". That keeps behaviour identical. It also matches the naming cleanup going on in the other vault view files, like `CheckRestoreCloudBackup` and the password generator. Both variables are locals, so nothing outside the method needs updating. Any test should pin that the switch is toggled only for "1", with missing treated as off. It should also pin that `stackUnlockVault` shows only for a non-empty "vaultkey".